The brick HP-text logic compares the current mode against a bare `0` and keeps a one-use temporary for the text position. It works, but the intent is hard to read. Make these checks name the mode they mean. Tidy the throwaway temporaries, as is being done across the brick and boss controllers. Gameplay must not change.

Right now the brick gauge decides whether to show an HP text in two places. One is where the HP is set. The other is where `_currentHP` is decremented and reaches 9. Both guard with `_currentModeType != ModeType.Item && _currentModeType != 0`. The comments explain that the zero value is what shows up while switching from All Item Mode to Item Mode, but the literal `0` doesn't say which enum member is meant. I want to compare against `ModeType.None` instead. Before I do, I need to check the `ModeType` definition to make sure `None` really is the member with value 0. If it isn't, this stops being a pure readability change and the HP text would show up in the transitional state.

In the rotated branch (z of 180), the position is copied into `tmpVec` only to be passed straight to `UIFactoryManager.Instance.CreateHpText`. I'll pass `this.transform.parent.parent.position` directly. I'm not moving the double condition into a helper. Both call sites keep their explanatory comments, and a minimal edit keeps the review small. A quick check should confirm that in normal mode the HP text still appears once HP reaches 9. In Item mode, or when the mode is the zero value, no text should be created. In the rotated case, the text should still be placed at the grandparent's position.